The deploy-related methods on the table implementation have parameter names like `c`, `b`, `b1` and `b2`. Anyone reading or calling them can't tell what the boolean flags mean without digging elsewhere. The parameters should have descriptive names that match the deploy interface: a connection, an alter-if-exists flag, and a force-drop flag. That way callers, IDE hints and generated docs explain the arguments directly. Behaviour must not change.

In this table implementation, the two `__ne7061ecc7157e3ccccaa9916` overloads and the `__n1881aa08a33be7eb96d548f1` method are public virtual bridge-style wrappers. Their NameSig attributes tie them to `deploy` (the signature `(Ljava.sql.Connection;ZZ)` in one case). They forward straight to `this.deploy(...)` and `this.deployModifications(...)`. Their parameters are `c`, `b`, `b1` and `b2`, so the boolean flags say nothing about their purpose. The deploy interface's `deploy` and `simulateDeploy` are being renamed to `connection`, `alterIfExists` and `forceDrop` alongside this work. The wrappers should use the same names, or they will be the one place still showing `b1`/`b2`. The same cleanup is also underway in the access-control code, where `createObjectPrivilege` gets `connection` in place of `c`.

I'm only renaming parameters. The method names, the attributes (NameSig, Modifiers, Throws) and the order of arguments passed to `deploy`/`deployModifications` all stay as they are, so dispatch is unchanged. Renaming the mangled method names themselves is tempting, but they are probably matched by NameSig or bridging, so I leave them alone. One edge case is C# named arguments: any caller that passes `c:` or `b:` by name would break. I should search for those callers, since C# doesn't flag a parameter rename at the definition. A test only needs to confirm that both overloads still delegate with the same argument order, in particular that `alterIfExists` and `forceDrop` are not swapped.